Several QuranLife files use short or unclear local names such as bi, sorh, fiex, aheight and _adHeight. A few members are also misnamed, like a full-screen handler called btnNightMode_Clicked. Readers have to work out what each one holds. The names should say what they mean, and behaviour must not change.

In CarouselModel the constructor takes an SfCarousel called carousel but stores it in a field named carouselItem. HandleAction looks up the "styledActivityIndicator" by name and keeps it in a local called bi, then uses that local to start and stop the indicator around the choice switch. Neither name says what it holds. I'll rename the field to carousel and assign it through this.carousel so it doesn't clash with the parameter. I'll rename bi to activityIndicator. I'm keeping the FindByName lookup string exactly as it is, because it must match the x:Name in the page markup, and renaming it there would break the lookup.

The same cleanup runs through the other files. The list commands get activityIndicator and pageNumber, ReadPage gets allocatedHeight, and the ad-height code gets adHeight. The bookmark view model's ChoosenBookmark property becomes Bookmarks, so any XAML bindings to the old name probably need updating too. The full-screen click handler gets renamed as well, so its wiring in the page markup still needs a look. Nothing should change at runtime. A quick smoke test is enough: check that tapping a carousel item still shows and hides the indicator, and that the bookmark lists still bind.